The DDIQuad4 driver class and its sibling DDI drivers carry a lot of leftover declarations: per-class static register tables, private counters, a serialization attribute and using directives for namespaces the file no longer needs. This makes it unclear which register tables the drivers actually use and adds noise and warnings. The classes should declare only what they use, with unchanged behaviour.

DDIQuad4 now declares three public static tables: RegInfos, PSIRegPktInfos and PSIPktInfos. The comment on RegInfos says it is shared by all instances and filled through InitStaticReg. The class also has two private ushorts, NumDispItems and DispItemCountdown, is marked System.Serializable, and imports namespaces such as the SystemIOPack configuration attributes, SDMTypes, EthernetAccessLine and UtilForOi. I believe none of these are referenced in this part of the class any more. Per-class static tables sitting next to a DDI base class also make it unclear where the register descriptions really live. The sibling drivers (DDINexus, DDIPRM, DDIS7IO, DDI9250, DDI1150, DDIISGS and others) get the same treatment, so the drivers end up consistent.

I am removing the declarations rather than marking them obsolete. Keeping dead tables would only keep the question of which one is live open. Before I do, I need to check the rest of the partial class and the other drivers. Any use of DDIQuad4.RegInfos or the PSI lists, including uses through InitStaticReg or InitReg, must resolve to a table that still exists, probably one on DDI. Dropping Serializable needs a check that nothing binary-serializes a DDIQuad4 instance. The build has to succeed with no unresolved names. A test should confirm that register initialisation for a Quad4 device produces the same register descriptions as before.